The image-writing code for the touch panel elements casts every caption, symbol, picture, page ID and password-user reference to ResourceRef before passing it to WriteElementData. The casts add noise and suggest a conversion happens when there probably is none. The wanted outcome is the same calls written without the redundant casts, across all element types, while the exported image stays byte-for-byte the same.

In the bool state element's save routine, Caption, OnSymbol, OffSymbol, OnCaption and OffCaption are each cast to ResourceRef. Sibling elements do the same: the container, picture box, thermostat, presence simulation and general settings. These properties are probably declared as ResourceRef already. If so, the casts change nothing, and overload resolution lands on the ResourceRef overload of WriteElementData either way. I will remove them everywhere at once rather than leave a mix of styles. I am not adding a wrapper helper, because that would only move the noise somewhere else.

The real risk is any property whose declared type is not ResourceRef. Without the cast, that property could bind to a different overload, such as a ushort or string one. The field width or encoding would then change, and the reader in LoadFromImage, which consumes fields in strict order, would fall out of step. So I need to check each property's declared type before dropping its cast. That includes the page IDs, FTP fields and Language. Null references should still reach the same overload. A test should export a project that uses every affected element and compare the image bytes with the output from before the change.